The guardian book screen in the main UI still carries redundant casts. RefId is cast to int before the unlock check, and the spawned effect result is cast to Effect_BasicParam. Now that the types line up, these casts should go, so the code reads cleanly and type mismatches surface at compile time rather than being papered over.

In the book grid setup, when a slot is not handled by the first branch, the code calls UserGuardianBook.instance.Check((int)…RefId) and then passes the result to SetupForBook. In the selection effect coroutine, it spawns "guardianbook_select" into an Effect_BasicParam.AsyncSpawnResult and reads asr.effect_result with an `as Effect_BasicParam` cast. With other files changing alongside, probably Check now takes RefId's own type and effect_result is typed as Effect_BasicParam. That makes both casts redundant, and the `as` form could quietly hide a wrong type as null.

I drop the casts rather than adding overloads or conversions. I still need to confirm that RefId's type matches Check's parameter exactly, with no narrowing, and that effect_result really is declared as Effect_BasicParam, or this will not compile. A test should check that unlock state still resolves correctly for each book, and that the select effect spawns and attaches to effect_pos.